When the save file is missing, checking for saved data wipes out the game currently in memory, and later saves then lose that progress. A missing save should just report that no save exists and leave current progress as it is.

Right now `gotGameData` assigns the result of `dataHandler.Load()` straight to `gameData` and only then checks it for null. If the save file has been deleted, `gameData` becomes null and the method returns false, but the live game data is already gone. Its own doc comment admits that unsaved progress is lost even on a false return. A following `SaveGame` then probably has nothing to write, or writes empty data. My fix is to load into a local variable and assign it to `gameData` only when it is non-null. The comment also needs updating to say that in-memory data survives when no save is found. The file-present path keeps its current behaviour: the loaded data still replaces what is in memory.

I'm leaving the null check and return shape as they are, rather than making the method create a fresh GameData on a miss, because creating one would still throw away current progress. The test deletes save.json in the middle of a game and asserts that `gotGameData` returns false. It then sets the score to 30, calls `SaveGame`, and checks that the written file holds 30. That confirms the in-memory game survived the check.